The business layer, which works through a DapperContext, has no short way to take an entity as a new row and insert it through that context while getting its identity back. Callers have to write the insert call against the context themselves. A small wrapper is wanted that binds the entity to its context and saves it on demand, so that business code reads uniformly.

Today DapperContext offers thin entity helpers such as UpdateColsAsync and DeleteEntityAsync, which forward to UpdateAsync and DeleteAsync. For inserts, though, callers need the context and the entity together and call InsertAsync directly. The business layer is gaining context-bound helpers like GetParm and GlobalLocalNotifications, and it needs an insert counterpart that can be created now and saved later. I'll add So<T>(entity) next to the other entity helpers. It returns a SavedObject<T> that holds the context and the entity. Its SaveAsync awaits context.InsertAsync(Entity) and returns the identity as a decimal.

I'm keeping it as a plain class, not another one-line forwarding method, because the holder is meant to be passed around before it is saved. I'm also exposing Entity so the caller can keep filling in fields. SaveAsync does no deduplication, so calling it twice inserts twice. Whether InsertAsync returns a decimal identity for every key type still needs a look. A test should check that SaveAsync inserts exactly one row and returns the new identity.